Several project-setup paths leave the program in a wrong state. A new project can show texts in the wrong units until the user toggles the unit option. Loading a file can leave the cluster-type selector out of step with the array that is built. A base accessory whose name doesn't contain "BasePlate" is not found as the base. Venue shadowing uses the wrong points of each venue plane. New projects, reloaded files, base detection and room shadowing should all agree with the options, the model and the physical venue surfaces.

ProjectInit(true) resets probes, responses and the project details, then raises RaiseInitializeProjectdetails. Nothing in it applies the unit system, so every text built during the reset keeps whatever units were in effect before. If the options say imperial, a fresh project can still show metric until something calls UnitsChange. The fix is to call UnitsChange(OptionsMdl.IsImperial) at the end of the new-project branch, after the details are filled in, so the options just read or kept decide the units. The false branch only clears what a file is about to set, so it doesn't need this. I'll also update the summary to say the project starts under the current options.

The cluster type is set in two places. setUpCluster writes ArrayMdl.ClusterType and then ArrayVM.StackType, and each of SetFlown, SetGroundStack, SetFlownSubs and SetGroundStackOnEnd does the same pair again. ArrayVM.StackType probably forwards to the model. If so, writing the model first means the view-model setter sees no change and probably raises no notification, so the selector can show the old type after a file is read. I'd rather have one path. The Set* methods will write only ArrayVM.StackType. setUpCluster will raise OnPropertyChanged for StackType explicitly, because the value from the file may already equal what the view model reports. I need to check that the StackType setter really writes ArrayMdl.ClusterType. If it doesn't, dropping the model writes breaks IsFlown and everything else that reads the model.

In setUpCluster I now dispatch on the clusterType argument instead of the model field I no longer write. The three non-flown types are tested first, and SetFlown is the fallback only when ArrayMdl.IsFlown. One edge case: if clusterType is Flown but the model, as read from the file, doesn't report IsFlown, no setup runs at all. That's probably fine if the file always sets the model type before this call, but it needs a look.

GetIndexOfBasePlate finds the base by searching the accessory's value text for "BasePlate". Any base accessory named differently is missed, and a name that merely contains the word matches by accident. The accessory view model already knows whether an accessory is mapped to the bottom frame through IsMappedToBottomFrame, which is the property that actually makes it a base. So I keep the IsEnabled check on the model and replace the text match with ArrayVM.Speakers[i].AccessoryVM.IsMappedToBottomFrame. This relies on ArrayVM.Speakers being indexed the same as ArrayMdl.Speakers and covering NumBoxes entries. I should confirm that holds right after a load. The StringComparison use in this method goes away with it.

SetRoom passes each shadowing plane to SetPlane using VenueVM.PlaneList with P1L and P2L. Those are probably the display or listener-line points, not the physical surface. Shadowing should come from the venue's surfaces, the floor lines, so I read VenueMdl.VenuePlanes and use P1F and P2F. The relative transform against HorDistTop and VerDistTop stays the same. The planes index list presumably indexes VenuePlanes in the same order as PlaneList, which I must verify. The doc comment changes to say floor lines.

Tests should pin down several things. A new project created with imperial options shows imperial texts straight away. Loading a file of each cluster type leaves ArrayMdl.ClusterType, ArrayVM.StackType and the selector in agreement, with the matching arrangement built. A bottom-frame accessory with an arbitrary name is returned by GetIndexOfBasePlate, and disabled accessories are still skipped. SetRoom passes floor-line coordinates relative to the top of the array.